Bullets that are re-created on obstacles appear at the world origin instead of sitting on the obstacle they belong to. This happens when a level is raised and bullets get the new material, when a bullet gets replaced, and when a platform gives bare obstacles a bullet. Every bullet should sit at its obstacle's place, so the game looks right and bullets hit where they should.

Every path that re-creates a bullet calls Instantiate with Vector3.zero as the position and the obstacle as the parent. In GameControl's level-up loop, in BulletBehaviour's replacement and in PlatformBehaviour's fill of empty obstacles, that overload takes a world position. So each new bullet lands at the origin while still being the obstacle's child. The fix is to pass the real world position in each case: the old bullet's transform.position for the level-up loop, transform.parent.position in BulletBehaviour, and obstacle.position in PlatformBehaviour. Setting localPosition afterwards would also work, but passing the position at creation keeps each fix to one call.

The tests can't catch this yet, because the screen dump only prints "+bullet" per child of an obstacle. I'll make the dump print each bullet's pixel x as "+bullet(x)" and give Player a BulletsAtTheirObstacles check. That check compares each bullet's x with its obstacle's x. The level-up test should start at level 35, so bullets are present below level 60 when the level changes. It should then assert level 36, bullets still shown and in place. The landing test should check placement before and after landing, and match ")+bullet" instead of the old pattern.